The Rayfin camera update package is downloaded into a subfolder of the system temp directory. Temp folders get cleaned up unpredictably and are not where the rest of the application's data lives. The package should go in a Rayfin folder under the application's per-user local data folder, next to settings.json. Two other fixes are needed in the same startup code. The data I/O collection view model does not get the shared input relay at construction time, so it cannot work with the inputs the rest of the app uses. The activation service built against a loopback address should no longer be created here.

During startup the code builds the path to settings.json from LocalApplicationData plus SKUService.ApplicationAbbrev. The Rayfin update file is handled differently: it goes to Path.GetTempPath() plus SKUService.Container, with the file name rayfin.zip. So the two locations follow different rules, and the update file sits somewhere the OS or cleanup tools may delete. I'll compute the per-user application folder once and use it for both. Settings stay at the same location as before. The update file moves to a Rayfin subfolder named update.zip. One edge case: on first run that subfolder won't exist. I need to check whether RayfinUpdateService creates the FileInfo's directory before writing. If it doesn't, the first download will fail. A file already downloaded to the old temp location will also be ignored, which is probably acceptable because it can be downloaded again.

DataIOCollectionVM is created through ioc.CreateInstance with the arguments 0 and dispatcher. Its constructor needs to take the input relay first, so I'll pass inputRelay in front of them. inputRelay is probably already built earlier in this method. I need to confirm that, and confirm the constructor signature matches, because CreateInstance resolves the constructor by reflection at runtime. A mismatch won't be caught at compile time and will only fail at startup.

I'm dropping the ActivationService construction with the 127.0.0.1 URI. I still need to check whether the activationService field is read anywhere else in this class or by anything bound to it. Any such reader would now see null, so it either needs a guard or should be removed along with the field.

A test should confirm that the update file path resolves under LocalApplicationData, the application abbreviation and a Rayfin folder, and that startup builds DataIOCollectionVM without a constructor-resolution error.